The equalizer restore code loads the headphone and speaker custom DTS presets using the bare numbers 15 and 14. Nothing in the code says what those numbers stand for, so they are easy to swap or to let drift from the preset definitions. The code should say which custom preset it means, with the loaded values unchanged.

Today the branch on AudioEnhancement._isHeadphone builds a DtsEqualizerClient from the literal 15 for headphones and 14 for speakers. It then pushes _dtsEq[0], [1], [2] and so on into the sliders for 100Hz, 300Hz, 1KHz and the rest. The combo-profile code elsewhere also compares against 14 and 15 to keep those two IDs out of the list. So the same magic numbers sit in at least two places. I will use the GalmerexEQPresetMap.EqualizerPreset enum from SmartAudio.Core.Client.GalmerexRender, casting Custom2 and Custom1 to byte. That needs the using directive here. The combo filter in the other file should switch to the same enum members, so both sites stay tied to one definition. I am not adding separate local constants, because they would just be a second definition that can drift.

This only holds if Custom1 really is 14 and Custom2 really is 15 in that enum, so I still need to check the enum values. I also need to check that the enum fits in a byte and that the DtsEqualizerClient constructor takes a byte argument. A test should pin down which branch loads which preset. Headphone mode should load the Custom2 preset and speaker mode the Custom1 preset, with the same slider values as before.